The reader tests (DAISY2 and the others) create concrete readers such as DAISY2Reader directly and check each format's IsSupported on its own. This never tests the path a user's file actually takes. The tests should open each sample through normal reader selection, so that detection and reading are checked together.

Right now the DAISY 2 test builds a book folder. It asserts that DAISY2DocumentType().IsSupported accepts the folder, then constructs a DAISY2Reader on ncc.html directly. The DAISY 3 and EPUB 2/3 tests follow the same pattern with their own reader types, while the PowerPoint, Excel and text tests construct their readers directly without any IsSupported assertion. So each test passes even if the selector would route that file to the wrong reader, and the explicit IsSupported assertions only partly make up for it. I'll have every test ask ReaderSelector (given the ReaderSetting and cache) to Select a reader for the path. That drops the per-format namespace imports and the separate support assertions.

The input path matters. For DAISY 2 I pass ncc.html. DAISY 3 gets the folder. EPUB, pptx, xlsx and Shift_JIS text get the file itself. The existing content assertions, such as the chapter tree name "本", then indirectly confirm the right reader was chosen. The EPUB 3 versus EPUB 2 split is the subtle case. It was asserted explicitly before, and now the EPUB 2 test is probably what catches it, through its chapter names.